The popup positioner that follows the active call over the contact grid is hard to read because its names say nothing about what they hold. The field for the line being dialled is called `beecall`, the method that recomputes the popup is called `Centerpoint`, and two meaningful locals, the visibility result and the row index, are both called `dummy`. Anyone changing how the popup shows or how rows are highlighted has to work out each name first. I want names that say what each thing is, with no change in behaviour, so that later fixes here are easier to review.

This class tracks one dialer line from the call engine's events. `CallEngine_Connecting` stores the line, `CallEngine_StatusChanged` keeps it only while the status is `ExecutingConnect` for that same line, and `CallEngine_Stopped` clears it. After each event, the handler calls one method that does three things. It recolours the displayed rows, it decides whether the popup is visible, and it sets the elapsed-time message from `connect`. That method is `Centerpoint`, and the field is `beecall`. Neither name tells a reader that the second holds the line now connecting or that the first refreshes the whole popup, and "centre point" suggests a coordinate. I will rename the field `connectingLine` and the method `RefreshPopup`. The comment in the accept handler names the method, so it changes too.

Inside the refresh method, the local `dummy` is the real visibility result. It is `centerVisible && centerForce`, combined with what `RelocateCenter` returns, and it is then assigned to `GetView().Visible`. I will call it `visible`. In `MarkRows`, a second `dummy` is the index walking from `FirstDisplayedScrollingRowIndex` across `DisplayedRowCount(true)` rows, so it becomes `rowIndex`. The bounds checks stay as they are: skip below 0, and skip at or above `dg.Rows.Count`.

This is a pure rename, and the main risk is changing evaluation by accident while I touch these lines. The visibility line uses `&=` rather than a short-circuit `&&`, so `RelocateCenter()` runs on every refresh even when the popup is hidden. It returns false early when there is no connecting line or no `DataRow`, and it probably moves the popup before the result is used. I will keep the compound assignment exactly as it is, because a cleanup to `&&` would skip relocation whenever the first operand is false. The same care applies to the row colour expression: I change only the identifiers in it.

The renamed field is private, so the compiler will catch every use I miss inside the class. I still have to check that nothing else in the project refers to `Centerpoint` or `beecall` through reflection or strings. That seems unlikely for private members, but I should search before I assume it.

The same effort runs through neighbouring code. In `MessagePresenter.ShowMessage`, the parameter `s` becomes `message`. In `CallRecord`, the field and constructor argument `_session`/`session` become `_line`/`line`. The public `Session()` accessor keeps its name, so callers are unaffected. The counter `recordCount` becomes `segmentIndex`, which matches the comment describing it as a zero-based segment index paired with `recordId`, and the temporary `guid` folds into the assignment of `recordId`. None of these change what is produced.

Because behaviour must not move, any test should pin down the existing rules rather than the new names. Connecting with a non-null line and a forced request shows the popup only if relocation succeeds. A status change for a different line, or any status other than `ExecutingConnect`, hides it and clears the line, but `CompletedUnProcessed` is ignored. Stopping clears the forced flag. Accepting sets the clock so the elapsed message appears. The displayed row whose data is the connecting line's current row takes the view's back colour, and the other displayed rows take the grid default. Running these before and after the rename should give the same results.